When a report is started as a copy of the previous period's report, its values and row tokens are the same objects as the previous report's. Editing the new report then silently changes the previous report in memory too. The copied report should start with the previous report's values and lines, and later edits should affect only the new report. The previous report must stay as it was loaded. This matters because the previous report is still read as the earlier period's data.

The code that fills the current report from Previous walks Previous.m_Data and Previous.m_tokens and adds each entry to m_Data and m_tokens as it is. The existing comment already admits the problem: the IValue objects and Token objects are copied by reference. Any later write through the current report, such as setting a SimplyValue's Value or updating a MultyValue's _items, therefore also changes Previous. A test that edits the copied report and then reads Previous.Get(1, 10, 1) would see the new value instead of the old one.

The simplest fix is to give each entry its own instance. A SimplyValue is just a Value, so building a new one is enough. A MultyValue carries a row and a dictionary of keyed strings, so I give it a Copy(MetaRow) that builds a new MultyValue and clones _items. A Token gets a Copy() that takes m_dimen and copies its key list. The subtle part is the row. The previous report may be read with its own form object, so its MetaRow instances are not the current Form's. That matters both for a MultyValue's Row and for the m_tokens keys, which are MetaRow objects. I map each old row to this report's row by looking up Form.Sections[row.Section.Kod].Rows[row.KodName]. A plain deep copy that kept the old rows would leave token lookups keyed by foreign rows. Data keys stay as they are.

The test should write a previous-period file with different values, copy it, and check that the copied XML carries the old values, including a multi-line row with a c1 key. It should then edit the current report and assert that Previous still holds the original value.